The mobile TCP framing code spells out its numbers by hand. The 4-byte length header appears as a bare 4 in several places in the frame codec, and the 128 KiB body limit is written out separately in the codec's default and in MobileTcpOptions.MaxFrameBodyLength. The options' own comment says the two limits should match, but nothing keeps them in step. I want each framing value defined once and used by both the codec and the options. That way a change to the header size or the size limit is made in one place, and the two defaults cannot drift apart. Wire behaviour stays exactly as it is.

Right now MobileTcpFrameCodec takes a constructor parameter maxBodyLength that defaults to 128 * 1024. Encode rejects any body longer than that. It then allocates 4 + body.Length bytes, writes the length big-endian into the first 4 bytes and copies the body in at offset 4. TryDecode returns false while the buffer holds fewer than 4 bytes. Otherwise it reads the length from buffer[..4] and throws InvalidDataException if that length is negative or above the limit. It then waits for 4 + bodyLength bytes and slices the body from offset 4. The header width shows up as a bare literal seven times, and the limit is written out again in MobileTcpOptions, whose comment only asks that the two values match.

I'll add a single set of constants, MobileTcpConst.TcpFrameHeaderLength and TcpFrameMaxBodyLength, and point every use at them. I considered deriving the header width from sizeof(int) instead, since the length is an Int32. I decided against it because the 4 is a property of the wire format, not of the C# type, and a named framing constant says so more clearly. A const also still works as an optional-parameter default, so the primary constructor signature keeps its shape and callers relying on the default get the same value. MobileTcpOptions.MaxFrameBodyLength should take its default from the same constant. Its doc comment still gives 131072 as a literal, which is fine as long as the constant keeps that value.

The codec's edge behaviour must not move. A body of exactly the limit is still accepted, because both checks use a strict greater-than. A header alone with a zero length decodes to an empty body that consumes 4 bytes. A negative length still throws. Tests should pin down round-tripping a body at exactly the maximum length. Encoding one byte over it should raise MobileTcpFrameTooLargeException, and decoding a header that claims one byte over should throw InvalidDataException. A partial header and a partial body should each return false, and consumed should equal header plus body length.